In the Sybase parser, an AVG compute expression gets the wrong start token. Its tree node begins one token too late compared with the other aggregate compute expressions. Node positions and text extracted from them are then off. AVG should start at its own first token, like the others.

Case 650 builds a T_ComputeExpr node of type EComputeFunctionType.avg from the value at yysp-1 and ends it at yysp-0. It starts the node at yyv[yysp-2], while the other aggregate rules start at yysp-3. The comment above it even claims this difference follows Avg's own token count. But the argument sits at yysp-1 and the end token at yysp-0, the same layout as a four-symbol rule. So yysp-2 probably points at an opening parenthesis rather than the AVG keyword. The node then drops the keyword from its span. My fix is to start at yyv[yysp-3] and correct the comment so it stops describing Avg as the exception.

I'm leaving the creation call and the end token alone. I should still confirm in the grammar that the Avg production really has four symbols. A test should parse a Sybase COMPUTE clause using AVG. It should check that the node's start token is the AVG keyword and its text covers AVG through the closing parenthesis. It should also check that its span lines up with SUM or COUNT in the same statement.